The opponent-trade info class spells two fields as "CommdityName" and "CommdityID", misspelling "Commodity". Anyone reading or extending the trade code keeps tripping over the typo. The fields should be spelled correctly, and the control that displays opponent trade details should keep working.

The info class in the Library namespace declares public string fields `CommdityName` and `CommdityID`, each initialised to string.Empty. The control in the MyControl namespace reads them when `opponentInfo` is not null. It copies them into `lbCommodityNameOne` and `lbCommodityIDOne` alongside the trade number, price, transfer P/L and time. The label names already use the correct spelling, so only the field names are wrong. I'm renaming them to `CommodityName` and `CommodityID` rather than adding correctly spelled aliases, because two names for one value would leave the confusion in place.

Since these are public fields, every place that reads or writes them has to be updated at the same time. This control is one of those places. I still need to search the project for other uses of the old names, including anything that fills the object, because leftovers will fail to compile. If the names are ever used through reflection or serialization, the compiler won't catch them, so that needs a check too. A test should confirm that the labels still show the commodity name and ID taken from the info object.